Duplicate case labels in a switch statement are not reliably reported. The "label already occurs in same switch statement" error should fire whenever two case labels carry the same constant value, regardless of how each label's constant was produced.

In the switch-section check, each case expression's ConstantValue is compared with the literals already collected in odredjenaVrednost using ==. On LiteralNode that is reference equality, so a duplicate is caught only if both labels happen to share the same node instance. The existing comment admits this depends on how constant literal nodes are produced. Two labels like `case 1:` and `case 1:`, or a constant-folded expression that yields a fresh node, probably produce distinct objects and slip through without TheLabelAlreadyOccursInSameSwitchSatement.

I want to compare by value, so the loop calls l.Equals(sectionExpression.ConstantValue). That only works if LiteralNode overrides Equals (and GetHashCode) to compare type and value. That override belongs elsewhere and still needs checking or writing, including handling null and mixed literal types such as int versus char. Overloading == instead would be broader and risk changing other comparisons. Tests should cover a duplicated literal label, a duplicated folded constant, and distinct values that must produce no error.